The scene-building code wires many buttons by hand in two steps: it sets the label text and attaches the click handler. The avatar camera, gallery and reset buttons follow this pattern, and so do buttons in many other scenes. The two steps are easy to get out of sync. Every button should be set up the same way, with its caption and action declared together in one place.

Right now the avatar scene calls Label on each of cameraButton, galleryButton and resetButton with "Text" and a caption. It then calls onClick.AddListener with OpenCamera, OpenGallery and ResetAvatarPrompt in a separate block. The same split shows up in the login, forgot-password, gifts, store, game-services and referral scenes. The referral file already has a private Pressing helper that does both steps, but it lives in that file rather than among the shared helpers, and no other scene file uses it. It also returns void, and there is a separate MenuButton helper that repeats the same logic.

I'll move Pressing into the shared Scenes helpers file, make it return the Button, and have MenuButton delegate to it through Child. That file then needs the UnityEngine.Events using. After that, each call site collapses to a single Pressing call. Pressing adds a Button only when the object doesn't already have one, so these existing buttons keep their component. A test should check that each avatar button ends up with a "Text" label carrying the right caption and that clicking it invokes the matching avatar method.